The project no longer builds against the current version of the Go tweening library. Popups, the overlay, the loading spinner's anchor, the first-login and highscore panels, the ice-indicator scale tween on the truck and the gift shake in the daily reward all refer to easing and shake type names that the library now calls something else. Every one of these call sites needs to use the library's current names. The animations should look and behave as they do today: popups should slide in and out with the same overshoot, and completion callbacks should still fire.

Today every popup show and hide in this class builds a TweenConfig that moves the UIAnchor's tweenableRelativeOffset. The anchor goes to (0,0) to show and to (0,1) to hide, or to (0,1.5) for the overlay. Each of these calls uses setEaseType(EaseType.EaseOutBack). The screenshot popup, the generic popup and its confirm branches, the invite popup and the overlay toggle all follow this pattern. Two of the confirm branches chain onComplete callbacks that call PostToFacebook or InviteUI once the hide finishes. The hide path in ToggleOverlay is a TweenChain that fades alpha to 0 and then moves the anchor away.

The cause is the tween library's current enum naming. The back-overshoot ease-out it expects is EaseType.BackOut, not EaseOutBack. The same problem affects the menu class, LoadingLoop, Truck's mIceIndicatorAppearTweenConfig (which uses EaseType.TurnBackInverse) and DailyController's rotation shake (which uses ShakeType.Rotation where the library now expects ShakeType.Eulers). None of these compile, so the work has to cover every file that touches these enums, not just this one. Other scripts I haven't opened probably use old names too, so I'll search the whole project for EaseOutBack, TurnBackInverse and ShakeType.Rotation and let the compiler confirm nothing is left.

I'm choosing a direct rename at each call site. The alternatives would be to pin the older library or to add some local mapping from old names to new ones. Pinning blocks the upgrade, and a mapping layer adds indirection that every future reader has to see through. Every ease in this file is the same single value. A shared TweenConfig helper is tempting because the popup-slide expression repeats so often. But it would change the structure of code whose only problem is an identifier, and the onComplete chaining in ConfirmPopup makes a helper's signature less trivial. I'll leave that refactor for another time and keep this change to names only.

BackOut should give the same overshoot-then-settle curve that EaseOutBack gave, so the popups should look unchanged. The Truck case is less certain. TurnBackInverse is an unclear name and may not have meant the same curve. Moving it to BackOut could change how the ice indicator scales up to 1.5, so I want to watch that animation specifically. For the overlay and LoadingLoop anchors, the duration is 0.01f, so the easing is practically invisible and only the final offset matters. For the gift, ShakeType.Eulers has to shake the z rotation by the same 1.5 amplitude with frequency 5, alongside the position shake.

Several things must stay untouched. These are the hide-before-callback ordering in ConfirmPopup, the alpha-then-move order of the TweenChain in ToggleOverlay, and the CancelScreenshot call that the upload path reuses before its own hide tween. Only the enum member changes in each expression. Durations, target vectors, the false relative flags in LoadingLoop and the callbacks all stay the same.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a play-through should confirm a few things. The screenshot, generic and invite popups should slide in to (0,0) and back out to (0,1). ConfirmPopup should still reach PostToFacebook and InviteUI only after the hide tween completes. The overlay should fade to 0.5 alpha on show and move off to (0,1.5) after fading on hide. The loading spinner should appear and disappear with its rotation tweens killed. The gift should visibly wobble in rotation, and the truck's ice indicators should grow to full scale with an acceptable curve.